The small script that looks up NavBar theme key names is hard to read. It relies on a terse query trick to decide when to print the "is no key" message. I want it rewritten so the logic is obvious, with exactly the same console output for every argument.

Right now the script keeps a `Type[]` of `NavigationPaneThemeKeys` and `SideBarThemeKeys`. For each argument it loops over `views.Where(...).DefaultIfEmpty()`. When no enum defines the name, the loop runs once with a null `view`, and a ternary prints `"name" is no key`. Otherwise it prints the view name, the key and its integer value once per matching enum. This is correct, but the null-as-sentinel use of `DefaultIfEmpty` is easy to misread, and the ternary hides the two cases.

I'll use an explicit inner loop over the two enum types with a `found` flag. Each match prints the same "Name key value" line, and a single "is no key" line follows only when nothing matched. A name defined in both enums still prints two lines. I'll also build the array inline with `new[] { ... }` instead of the collection expression. It is probably only a style choice, but it doesn't depend on the newer syntax. A quick check should pin down three cases: a key in one enum, a key in both, and an unknown name producing exactly one message.